The routines that write into the map, such as BSP injection and the raw-data fix-up, keep several integer values in untyped Object variables. These include the values that appear to be file numbers. Every call that uses them is late-bound. Map writes should run with properly typed values so they behave predictably and can be covered by write tests.

In injectbsp2, prg is declared together with groupbuffer, cnt and the rest as Object. In fixraw, cpy and grp sit in the same Object line as cnt and datax. These look like whole-number values, probably file numbers taken from FreeFile or group indexes, but I still need to check each use. Holding them in Object makes every FileOpen, FileGet or FilePut call that receives them resolve at run time. That is fragile and hides mistakes. The same pattern shows up elsewhere in the form as temnamehandle, mhandle3, swam, mod1, mod2 and filename1x, so I am tightening all of them together.

I am only narrowing these few variables to Integer. I am not retyping the whole declaration line, because the others hold mixed values and changing them would mean a wider review. I will split each affected Dim so the remaining names stay Object. Tests should run Save Meta and the injection paths against xbox.map and compare the exported bytes with the map.